When a discount is applied on the KKM device, any value larger than the current receipt sum is capped to that sum and cash is zeroed. This happens even for percentage discounts and for markups, which distorts them. Only a money discount should be capped at the receipt sum.

Right now the code reads sum_receipt from the current document's counters and parses it with the invariant culture. If absDiscount is larger than that sum, it sets absDiscount to the sum and cash to 0. The check ignores both the sign of discount and discountType. So a percentage such as 150 on a receipt of 120 gets cut to 120, which makes no sense for a percent. A markup, which probably arrives as a positive discount, is cut the same way and also wipes out cash.

I will narrow the condition so the cap applies only when discount is negative and discountType is neither 0x00 nor 0x02. I take types 1 and 3 to be the money kinds. I want to exclude the percentage types explicitly rather than list the money ones, so any other type code keeps the current capping. The assumption that a negative value means a discount and a positive one means a markup comes from how the sign is used around here, and I still need to confirm it in the callers. Tests should cover four cases: a money discount of 150 on 120 caps to 120 with cash 0, a percentage of 150 stays uncapped, a markup above the sum stays uncapped with cash unchanged, and a money discount below the sum passes through untouched.